After an API call times out waiting for the controller's acknowledgement, later calls can misbehave. The controller may still handle the timed-out command and signal its acknowledgement after the caller has already given up. That signal then stays pending, so the next API call sees it at once and reads its results before the controller has touched the new command. The result is stale or wrong return values. Every call that signals the controller and waits for an acknowledgement should wait only for the acknowledgement of its own command, never one left over from an earlier call.

Each API method in this file follows the same sequence. It writes the parameter block into KSMSharedMem, seeks back to APIOffset, sets hAPICmdEvt, and then waits on hAPIAckEvt. Elsewhere that wait is bounded at 10000 ms, and I expect the same here. Comments in sibling files say that after a timeout the controller may still act on the command later. When it does, it sets hAPIAckEvt with nobody waiting. The event object is probably one that holds its signalled state until it is consumed or reset, so that late set survives. The next caller's WaitOne then returns immediately, and the method reads offsets in the shared block that still hold the previous command's data.

The cleanest fix is to reset hAPIAckEvt right before setting hAPICmdEvt in every method. Resetting after the command Set would open a window where the controller has already acknowledged the new command and the reset wipes out that real acknowledgement, leaving the caller to time out. Resetting inside the timeout branch does not help, because the stray acknowledgement arrives after that branch has already run. Placing the reset directly before the Set, still inside whatever lock serializes access to the shared block, discards only signals that belong to earlier commands.

The same pattern appears in many files, including ones that reach the events through a Subsystem object, so every call site needs the identical one-line addition. A helper could fold the sequence into one place, but the call sites differ in comments and surrounding cleanup, so a uniform in-place reset keeps the behaviour easy to review. A test should use a fake controller that acknowledges one command only after the caller's timeout. The next call must then block until its own acknowledgement arrives and must return values from its own command, not the previous one.